When a device connects to the head office a second time, rows that were edited at head office in the meantime, such as a region's description or an asset category, should be updated on the device, just as new rows already arrive on the first connect.

Each of these data classes (clseaAssetCategory, clseaRegion, clseaLocation, clseaAssetType, clsxSalutation, clsxDepartment) has an Update overload that takes the caller's open SqlConnection. It is declared Friend, while the classes themselves are Friend NotInheritable. Because the class stays Friend, making the member Public does not change ordinary compiled access. My guess is that the sync path finds the Update overload by name at run time and only sees public members. That would leave updates for rows the device already has unapplied. The code does not say so, so I still need to confirm it. I could widen the sync code's lookup to non-public members instead, but that would also expose every other Friend helper. Making just this overload Public keeps the change narrow, and it has to be done in every class the sync touches.

Edge cases: the transaction overload exists alongside this one, so the lookup must pick the connection-only signature by its parameter types. The full-row Update passes every column as a string or value, so seed rows should carry empty notes and codes rather than NULL, matching what the screens write. A test should connect twice, change the region description at head office between the two connects, and check that the device shows the new text. It should cover the asset category too.